Inventory skill buttons that have no skill assigned throw a null reference error. This happens when a skill card closes, when a skill level update is broadcast, and when the hero-equipped marker refreshes. Empty slots should handle these events quietly: no errors, and the equipped marker stays hidden.

Right now the code assumes every UI_SkillButton_Inventory holds a SkillMetaData in myData. The card-close handler calls heroEquipped(myData) and then compares ID with myData.ID. updateLevel reads myData.ID directly. heroEquipped only returns early when hideEquippedHero or overrideHide is set, and otherwise goes on to use smd. The card-close and level-update events probably reach every button, empty slots included, so any button with no data dereferences null and throws.

The least invasive fix is a null check at each of those points. With no data there is no skill to match, so nothing should animate or change level. In heroEquipped, a null smd takes the same early return as a hidden marker, which deactivates heroEquippedObject. That gives an empty slot a hidden marker instead of stale state. Tests should cover an empty button receiving a card close, an updateLevel call and a heroEquipped call. Each should throw nothing, and the marker should end up inactive. A populated button should still smash, level up and show its marker as before.